When a device target is saved and loaded back, its connectors do not come back the same. Variable and slot connectors lose their display name. A variable connector that was declared without a calculation strategy fails to round-trip. Targets that derive from or copy another target therefore end up with connectors that differ from the source. Connectors should survive storage unchanged, including display names and a missing strategy, so that copied targets match the originals exactly.

The converter that builds the stored form copies ids, the connected-by-default component, the emptiness flag and the connections group for each connector subtype. Variable connectors also get their strategy. DisplayName is never copied for either VarConnector or SlotConnector, so it is lost on save even though the store models carry it. The translator from the JSON description already puts DisplayName into those store models. On the way back, the private From for calculation strategies takes a non-nullable store model. Its switch has no null arm, so a variable connector with no strategy probably falls to the throwing default arm. The translator is also being changed to leave CalculationStrategy null when the source omits it, so the null has to be accepted here too. I will make From take and return nullable types and add a null arm first, rather than guarding at the call site. That keeps the mapping symmetric with the store side.

The doc comments should describe the display name copy and the null behaviour. The existing gamma test only compared connector counts, which hid the loss. It should now compare the full connector sequences of alpha and gamma. It should also add a capitalised "Slot" connector with only a visual id set and a lowercase "var" connector with only a visual id and a display name and no strategy. Both should come back with AllowEmpty true and the expected display name.